Collinear line-segment handling in the sketch geometry code gives wrong results in three cases. Chaining segments along a line can reuse a stale choice. Near-opposite directions can be judged wrongly. A segment fully spanning another is reported as not overlapping. Merging and overlap detection need to be correct.

There are three separate bugs here. In the loop that orders segsOnThisLine, closestSeg is not reset at the top of each outer pass. If the inner loop finds no unused candidate, the previous pass's index survives and gets used again. Resetting it to -1 per pass fixes that, and whatever follows the inner loop should probably be checked to confirm it treats -1 as "none". In the direction check, IsEqualOrOpposite passes with a tolerance of vectorEps. The code then treats any inequality (vec0 != vec1) as opposite, so two nearly-equal vectors within tolerance get the other segment reversed wrongly. Testing the sign of PointD.DotProductXY settles direction no matter the small differences, which is why I prefer it to an exact compare.

In the overlap routine, the early exit fires whenever neither t0 nor t1 falls in [0,1]. But when t0 < 0 and t1 > 1, the other segment fully covers this one, so they overlap. I exclude that case. The reversed ordering (t0 > 1, t1 < 0) may also need thought, depending on whether t0 and t1 are sorted beforehand. Tests should pin down nearly-parallel same-direction vectors not reversing, a fully enclosing segment producing an overlap, and chaining when some pass finds no candidate.